In the cheques screen's payables tab, ticking "use balance" with only an invoice (NF) number typed is accepted. The balance query does not filter by NF, so it loads the whole company's balances. Only supplier, employee or document should count as a valid filter.

Today, when chkUsarSaldo is checked, the guard only rejects the action if _CodFornecedor, _CodFunc and _TipoDocto are all zero and txtNFPagarFiltro is empty. The comment above it says why a filter is required: without one the balance query covers the whole company. But that query probably takes no NF parameter, so a typed NF alone passes the guard while narrowing nothing. The result is exactly the company-wide load the guard exists to stop. The fix is to take the NF text out of the condition and out of the message, which becomes "Favor selecionar o Fornecedor, Funcionário ou Documento!". I'll also extend the comment to say the NF is no filter of that query.

The other route would be to make the balance query filter by NF. That changes the query, and it still needs a look whether saldo groups can even be tied to an NF. Narrowing the guard is the smaller and honest fix. The existing reaction stays as it is: the message is shown and the checkbox is unchecked again. A test should open the payables tab, pick a company, type only an NF and tick the box. It should then assert that exactly that message appears, the checkbox is unchecked, and lstCGSaldo stays empty.